The configuration repositories have collected small formatting and style clutter. Methods sit at the wrong indentation, there is an unused using, and a default-configuration factory assigns a local only to return it on the next line. Tidy this up so the code reads consistently and is easier to review, with no change in behaviour.

In JsonConfigurationRepository, CreateDefaultConfiguration builds an AgentConfigurationResponse into a local named config and then returns it. Nothing touches config in between: no logging, no mutation, no second use. The temporary only adds noise, so I return the constructed record directly. The arguments stay exactly as they are: the initial agent and plant ids, Version 1, empty Devices and CalculatedMeasurements, and the guided-setup metadata with its Italian display name and Europe/Rome timezone. I'm deliberately not turning it into an expression-bodied member. Nearby, CreateDefaultCalculations uses that form, but keeping the block body keeps this change a pure simplification.

The same cleanup pass reindents GetConfiguration, GetKnownAgents and SaveConfiguration in InMemoryConfigurationRepository. It also drops a using for System.Collections.Concurrent there, which I still need to confirm is unused so the project compiles. No test should change. The existing tests on default configuration content and versioning should pass untouched, because that pins down that nothing observable moved.